Several HUD drawing calls pick between a concrete Vector4 or Color and null, and they spell out a nullable cast on the null branch. That cast is redundant noise that hurts readability. Drop it in every such place while keeping the drawn output exactly the same.

Today the tooltip header picks its border with a conditional: the ORK prefix gets new Vector4(150, 0, 150, 0), and every other prefix gets (Vector4?)null, which then goes to Skin.Nine. The Inspect panel has the same pattern in two Skin.Pic calls. One tints the invulnerability save icon with Hud.Gold or passes (Color?)null. The other dims an upgrade icon that is being built with a white at 0.45 alpha, or passes (Color?)null. On older language versions the cast was needed so both branches shared a type. With target-typed conditional expressions, the declared Vector4? type, or the nullable parameter of Skin.Pic, probably supplies that type, so a bare null is enough.

I plan to drop the cast in all three places and change nothing else. That depends on the project compiling with a language version that supports target typing, which I still need to confirm. For Skin.Pic I should also check that no other overload makes the bare-null argument ambiguous. If the build succeeds, the branch values are the same and rendering cannot change. No new test is needed beyond a successful build.